The scene-building code for the main menu does some setup in a roundabout way. It adds a component and then immediately looks it up again with GetComponent. It also builds the "Match the shapes" tagline by hand instead of going through the text helper that the rest of the file offers. I want both spots tidied to match the file's usual style, with the menu looking and behaving exactly as it does today.

Right now the play button's pulse is set up by calling AddComponent<AnimationEffect>() and assigning _Object on the result, then calling GetComponent<AnimationEffect>() to get the same component back before setting _IntialScale and _FInalScale. The second lookup is wasted work and makes the intent harder to read. AddComponent already returns the instance, so I keep that in the local pulse and set _Object and the scale fields on it directly. The result is the same object with the same field values. The tagline works the same way. It is created with Make("ResizeFontSize", null, 0.5f, 0.65f, 0), then given a GUIText through AddComponent, and GetComponent is called again to set fontSize.

The file already has a Text helper that returns a GUIText. I would rather call Text("ResizeFontSize", 0.5f, 0.65f, null) and set text and fontSize on what it returns, then add ResizeFontSize through tagline.gameObject. The part I still need to confirm is what Text does inside. Make was called with a trailing 0, probably a z or depth value, and a null parent. I need to check that Text passes the same parent and depth, and that it doesn't apply a default font size, anchor or alignment that would change how the tagline looks. If it does, I would set those values explicitly. No other call sites depend on these locals. A quick check should confirm that the play button still pulses between the two scales, and that the tagline sits at 0.5, 0.65 with size 20 and still resizes.